Three control behaviours on the controls test form need tests. With future dates disallowed, typing today's date plus a time (such as 14:00) into the masked date picker should be accepted as today at that hour. Typing a first digit into a blank year box should not raise an error. A check box should repaint when its image list is replaced.

Each case gets its own test next to the existing controls tests, using the same pattern: Ui.Do, Open, click btnControls, then drive the control. For the date picker I set form.mdpReview.AllowFutureDates to false and type today's date in MM/dd/yyyy form plus " 14:00" into txtDate. Then I assert that dtSelectedDate equals DateTime.Today.AddHours(14). The likely fault is that the future-date check compares the full timestamp, so a later hour today counts as "future." Checking the exact value also confirms the time is kept, not stripped.

For the year box I find udYear and set its inner edit, Controls[1], to four spaces, which is probably how a cleared box looks. There is no script verb for a raw keypress, so I call the protected OnKeyPress through reflection with '2'. An exception from parsing the blank text would come out as a TargetInvocationException and fail the test, and the test also asserts that Handled is true. For the check box I wait 100 so the form finishes its first paint, then count Paint events, swap in a new ImageList, wait again, and assert that at least one paint happened. The fixes in the controls themselves still need a look.